The fairy introduction popup shows the wrong description text for two fairies. Aquarius displays the Aries description and Libra displays the Virgo description. Each fairy's panel should show its own description so players read accurate information about the fairy they are viewing.

In IntroduceFairy's text setup, each zodiac fairy gets a title, a name and a description from TextManager.instance. For Aquarius the name comes from fairyAquariusName, but the description is read from fairyAriesDes. Libra has the same problem: its name comes from fairyLibraName, but its description comes from fairyVirgoDes. These look like copy-paste slips from the neighbouring blocks. The fix is to point txtDescriptionAquarius at fairyAquariusDes and txtDescriptionLibra at fairyLibraDes, which matches the name-field pattern. I probably need to confirm that TextManager actually defines both fields and fills them for every language, because otherwise the panels will show empty text.

While I'm in this file I want to check the other ten fairy blocks for the same mismatch, since this mistake is easy to miss. A useful check, manual or automated, is to open the popup and confirm that every fairy's description belongs to that fairy. In particular, Aquarius and Aries should no longer share text, and neither should Libra and Virgo.